The tooltip and cooldown code in the weapon classes uses names that say nothing about what they hold. Each `ToolTip()` builds its text in a variable called `ST`, and the constructors keep the speed multiplier in `cooldownTemp`. The text item tooltip does the same. Anyone reading or extending these methods has to work out what the names mean, and the next tooltip someone writes will likely copy the same habit. The names should describe their contents. Tooltip text, cooldown values and all other behaviour must stay exactly as they are now.

Each `ToolTip()` override in this file builds its string the same way. Lasgun and Mine both start from `_name` and append rarity, a type line, a separator and the stat lines. They then add the results of `GetSpecialPropertiesTooltip()`, `GetAffixTooltip()` and `GetValueTooltip()`, plus flavor text, and return the result. All of that goes into a local called `ST`. The Disc and Mine constructors compute `1 / payload.speedRatio` into `cooldownTemp` and multiply `_cooldown` by it. Disc first sets `_cooldown` to 0.5f, so its cooldown ends up as 0.5 divided by the speed ratio. Nothing is broken. The problem is only that `ST` tells a reader nothing, and `cooldownTemp` is not really temporary. It is the factor that turns a speed ratio into a cooldown scale.

I'm renaming these locals to `toolTip` and `cooldownRatio`. I considered two heavier options. One is a `StringBuilder`. The other is a shared helper on `Weapon` that assembles the common header and footer, since Lasgun and Mine repeat much of the same structure. Either would change how the strings are produced, and the shared helper would also change which class owns the layout. Mine, for example, writes its own type line and a hard-coded flavor sentence instead of calling `GetFlavorText()`. Folding that into a shared helper risks small formatting differences. A rename keeps every append in the same order with the same literals. That keeps the change easy to review and confines it to readability.

Because the scope is a rename, the edge cases are about leaving semantics alone. In Mine's tooltip, the conditional append tied to `_currentMines.Count > 1` has to keep its exact condition and text. I'm only changing which variable receives the string. Whether that threshold is right may deserve a separate look. The cooldown arithmetic is the same. What `1 / payload.speedRatio` evaluates to depends on the declared type of `speedRatio`, and a zero ratio gives whatever that division gives today. I'm not changing that expression, only the name it is stored under. Trailing spaces after some of the `+=` lines and the parenthesized appends can stay as they are. Touching them would add noise without benefit.

The same pattern exists outside this file. `TextItem.ToolTip()` builds its text in `ST` too, so I'll rename it there for consistency. Otherwise the codebase would use two conventions for the same idea. There are probably other weapon or item classes in this file or nearby that still use `ST` or `cooldownTemp`. Their constructors and tooltips still need a look, so the rename doesn't stop halfway. Since these are method-local variables, nothing outside each method can refer to them. No callers or serialized data need updating.

A test should pin the output and not the names. For a Lasgun and a Mine built from a fixed payload, `ToolTip()` should return byte-for-byte the same string it returns now. That includes the `<color=...>` tags, the separator line and the line breaks. The Mine case should cover both sides of the `_currentMines.Count` condition. For the constructors, the test should check that a Disc built with a given `speedRatio` ends up with `_cooldown` equal to 0.5 times the reciprocal. For Mine, the test should check that its cooldown is scaled by the same reciprocal. A TextItem tooltip check should confirm the "Sell Value:" line still reads the same.

I expect no behavioral difference at all. If any of those assertions changes, I've edited something other than a name, and that is the signal to look again.